In the company page header, some local names no longer say what they hold. The variable for the "Message <company>" button is called `voice`, even though a separate voice-question button for members is built a few lines later. The row with the company name, listing caption and action buttons is called `left`, but it is a full-width row, not a left-hand part. Similar leftover names, such as `lead1`, `body2` and `header1`, appear on other pages. Rename them so the code reads correctly. Nothing should change for users, including automation IDs, tooltips and layout.

The header builder on the company page makes a transparent button labelled "Message " plus the company name. The button has a mail-style icon, calls `MessageIR` on click, has the tooltip about Ctrl+Shift+M and the automation ID "CompanyAskIR". The local holding it is `voice`. A few lines later, when `Session.IsMember` is true, the method builds `voiceButton`, which opens `VoiceWindow`. Two voice names in one method, only one of them about voice, make a reader think the message button opens a voice session. The grid built from the name subtitle, the ticker caption and `actions` is called `left`, yet it is laid out "*,Auto" and goes first into `header`. It is a title row, not a left column.

I only want to rename locals. Moving the button construction into a helper would change more code than the confusion needs, so I am not doing that here. The button becomes `message`, matching its label and `MessageIR`. The row becomes `titleRow`. I have to update every use: the click handler, the tooltip, the two `AutomationProperties` calls, the `actions` row, and the `V(14, ...)` call that builds `header`. The string values stay the same: "CompanyAskIR", the automation name, and the tooltip text. UI tests that look up the button by ID should therefore keep working. The order of children in `actions` and `header` must stay the same.

The other pages get the same treatment. On the Discover page, `lead1` becomes `leadRow`. In holdings, `body2` becomes `details`. In the member page base, the pattern variable `header1` becomes `element`. In C# a new local cannot reuse a name that is already a local or parameter in an enclosing or overlapping scope. So I still need to check that nothing else in these methods is already called `message`, `titleRow`, `leadRow`, `details` or `element`. The compiler would catch a clash, but I would rather pick names that don't need a second try. A member field with the same name would compile but be shadowed, which would be its own confusion, so that needs a check too.

No behaviour should change, so the build plus the existing UI automation runs are the main check. A test worth having pins down that the company header still exposes "CompanyAskIR" with the name "Message " plus the company name. For members, it should check that the separate "CompanyVoice" button still appears next to it, so the two are never merged by mistake.